The rotation node editor doesn't restore its saved state correctly. A new node can end up with a stale ease, because the ease is reset before the node's data is replaced. A saved ease such as "InSine" can be reopened as "InOutSine", a longer name that merely contains it. The saved target object is restored even when the rotation type isn't the object type. Reopening a node should show exactly what was saved.

When a node has no data yet, the reset branch sets `easeDropdown.value = 0` before creating the new `VectorData`. The ease listener writes into `vectorData`, so that write goes to the previous object, and the fresh data never gets the default ease. I'll create the new `VectorData` first and then reset the dropdown. When saved data is restored, the ease loop uses `Contains`, and the last option that matches wins. With the full list of ease names in the dropdown, "InSine" also matches "InOutSine", which probably comes later. An exact string comparison is the simplest fix, because option texts and saved values are both plain ease names.

The target restore loop over `objList` currently runs whatever the rotation type is. A uuid left over from earlier could then select an object while the type is coordinates. I'll add `type == 2` to the loop condition rather than an extra `if`, and update the comment to match. The inner `break` still leaves only the inner loop, so a later match can still override; I'm not changing that. PositionNode needs the same reset-order fix. Tests should check that setting an ease by its exact name survives a close and reopen, and that a new node starts at the first ease.